In the hatch-scale lookup that returns `HatchData`, the local for the matching `TopoHatchScaleData` entry is called `hs`. That name hides what it holds, and the method is harder to read than it needs to be. Give it a descriptive name and keep the behaviour exactly the same.

The method finds the record and then searches `rec.HatchScale` for an entry whose `ScaleValue` equals `nScale`. If there is no match and `bCreate` is false, it returns null. Otherwise it creates a new `TopoHatchScaleData`, sets its `ScaleValue`, adds it to the list, and returns its `HatchData`. All of this is correct. The only problem is the two-letter name `hs`. Next to `rec`, `nScale` and `HatchScale`, it makes a reader stop and work out what it refers to. I'll rename it to `scaleData` because it holds one scale entry from the list.

This is a pure rename of a local variable inside one method, so no callers, fields or other files need to change. I'll keep the search, the null check, the `bCreate` early return and the add-to-list order as they are. A test only needs to confirm that existing lookups behave as before: an existing scale returns its data, a missing scale with `bCreate` false returns null, and a missing scale with `bCreate` true adds one entry.